In the coupon code box, pressing Ctrl+Space opens the search list twice, one after the other, while plain Space opens it once. Both shortcuts should open the search list exactly once. The search form should also be cleaned up once the lookup is done, so that repeated searches do not leave undisposed forms behind.

The key handler has two separate checks that both call `btnSearch.PerformClick()`. The first checks only `e.KeyCode == Keys.Space` and ignores modifiers, and the second checks `e.Control && e.KeyCode == Keys.Space`. With Ctrl held, both conditions are true, so the click fires twice. I could drop the second check, since the first already covers Ctrl+Space, but keeping it explicit documents that shortcut. Adding `!e.Control` to the first check makes the two branches mutually exclusive, so each path fires once. Shift+Space and Alt+Space still open the search through the first branch. A test should press Space and Ctrl+Space in `txtCode` and check that the search click runs once for each.

In the search handler, `FrmSearch` is created on every lookup and never disposed. I am making it a `using` declaration, so it is disposed when the method's scope ends. This only works if nothing holds the form after the method returns. The form is probably shown modally and its result read inside the method, but I still need to confirm that before relying on it.